The HUD skill view no longer compiles against the updated UI framework. Its Bind override no longer matches the base UIViewDataBind signature. Its after-skill tip also expects a GameObject from AUIManager.ShowTip. It needs to build again and keep showing the "skill used" tip as before.

ViewHUDSkillLogic overrides Bind as a non-generic IEnumerator. Other data-bind classes now override Bind returning IEnumerator<float>; the new kingdom cells, for example, do so and end with yield break. The override here probably no longer matches the base, so it has to take the same generic return type. The body yields per binding key and should work unchanged under IEnumerator<float>, as long as every yield inside the switch returns a float or is a yield break. I'll check each branch.

In the branch that reports a used skill, the code loads the "Specialeffects_props" View and passes view.path + view.uID to AUIManager.ShowTip. It then treats the result as a GameObject. ShowTip apparently returns a component now, so I take its gameObject instead of wrapping or changing the helper. The rest stays the same: the first Text child, including inactive ones, still receives the formatted AfterUseSkillTips string. A test should confirm the tip appears with the skill name after a skill is used.